The helper that returns the logged-in user from the session is called `UserName`, but it returns the whole `UserSite` object (id, password hash, type, region), not a name. Call sites read misleadingly. The accessor and its clearing counterpart should be renamed so their names match their behaviour.

Every page and user control gets the current user through the static `UserSite.UserName(Session)`. The callers then read `.nID`, `.szPass`, `.szUserName`, `.nType` or `.nOblast` from the result. So the name describes something the method does not return. In this page, `SetAccountInfo`, the data loading and `btnTransfer_Click` all use it that way. The pair method `ClearUserNameAndPass` has the same problem. I will rename the accessor to `SessionUser` and the clearer to `ClearSessionUser`, without changing behaviour. I am not adding an alias because that would keep the misleading name in use.

The rename has to reach every caller in the same step, or the build breaks. That covers this page, the property, profile, search and menu controls, and any other pages that still need a look. Logic stays as it is, including the `nID > 0` checks and the MD5 comparison against `szPass`. A test only needs to confirm that the project compiles and that logged-in and anonymous pages behave exactly as before.